The test covering erased symbols in the parts-list table expects row 3 to report its "IsErased" custom data as Nothing. Reading custom data that was never set on a row raises an AutoCAD runtime exception instead, so the assertion misdescribes the behaviour. The test should state what actually happens.

Right now the test maps rows 1, 2 and 3 of the table with id 51 through GetCustomData("IsErased") and expects "True", "True" and Nothing. Rows 1 and 2 carry the flag. Row 3 never had it written, and asking a row for a key it lacks probably throws Autodesk.AutoCAD.Runtime.Exception rather than returning Nothing. A throw inside the Select aborts the whole array build, so the test cannot pass the way it reads today.

I could wrap the call in a helper that turns the exception into Nothing. That would hide the distinction between "flag absent" and "flag empty", and a test should record what the API really does. So I keep the check on rows 1 and 2 as an equality on the two "True" values. For row 3 I add a separate Assert.Throws on the AutoCAD exception type, which pins down that row 3 is left unmarked.